The data usage form and the other callers decrypt the stored session username and password with a leftover placeholder key. This key does not match the one used when the credentials are stored, so decryption yields wrong credentials and the usage lookup fails. Every caller should use the same key.

In frmDataUsage, the usage refresh decrypts SessionUsername and SessionPassword with the literal "YOUR_ENCRYPTION_KEY". It then hands the results to Account.ReadUsage. The other service callers carry similar literals, and they are not all the same: some use "ENCRYPTION_KEY_PLACEHOLDER", some "<ENCRYPTION_KEY>". The new login form encrypts with Common.SystemPassCode. Anything decrypted with a different string comes back as garbage, so usage is probably never read correctly.

The fix is to pass SystemPassCode in place of the literal, matching the encrypt side. I won't add a separate per-form constant, because a single shared key is the whole point of the change. The same swap is needed in AddinModule, XLLModule1, frmLicenseInformation and Data. Common.GetDataFeeds also needs to decrypt before calling the service. I still need to check whether values already in the registry were written under an old key.

A test should round-trip: encrypt credentials at login, open the usage form, and confirm ReadUsage receives the plain email and password.